Saving a message entity ignores the transaction passed to `save`. The stored procedure runs on its own, so a caller that rolls back its transaction still keeps the row. The save should take part in the caller's transaction when one is supplied, so related writes commit or roll back together.

Right now `save` casts the entity, builds the command for PROCEDURE_SAVE, and binds only FIELD_KISIID and FIELD_MESAJID from `mesaj`. It then calls `ExecuteNonQuery(dbCommand)`, and the `transaction` argument is never used. Because the call sits outside the caller's transaction, a rollback cannot undo the insert. Depending on isolation, it may also block against locks the caller's transaction already holds. The doc comment even describes this as running "outside the transaction argument."

The fix is to route execution through `ExecNonQuery(dbCommand, transaction)`. That is probably a base-class helper that enlists the command in the transaction when it is non-null and otherwise runs it plainly. I still need to check that it really handles a null transaction, so callers that pass none keep working. I also need to update the summary comment. A test should save inside a transaction, roll it back, and confirm that no row remains. A second test should confirm that a save with a null transaction still persists.